The standards code is shared between the main app and the Windows program, but the Windows build fails on it. It uses newer .NET calls, such as the generic Enum.GetValues, that the Windows program's framework lacks. The shared file should build unchanged in both places. It must still return the same locked-item titles, header presets and legend templates as today.

Today, when a standard is applied, the locked-item list comes from Enum.GetValues<StandardItem>(), filtered by StandardRules.IsLocked and mapped through StandardItems.Title. The generic overload does not exist on the older framework the Windows program targets, so that line breaks the shared build. The same generic call appears in StandardsText.SettingsValue, and over ProfileGroup in ProfileFile.Contents, so those need the same treatment. I could add a generic helper to the compatibility shims. However, the plain Enum.GetValues(typeof(StandardItem)) cast to StandardItem[] already works on both frameworks and needs nothing new, so I use that form everywhere.

HeaderPresets, LegendTemplates and Entries currently declare IReadOnlyList<JsonObject> while building the value with ToList() and falling back to an empty collection expression. I am declaring them as List<JsonObject> instead. That matches what the expression produces, and it probably avoids the empty collection expression needing an interface target that the Windows build handles poorly. Callers that read them as read-only lists still need a quick look, but a List should satisfy them. The order of results and the empty fallback when no standard or key is set stay the same. A test should install a standard with a locked item and check that the same titles come back. It should also check that presets and templates are empty when the item is missing.